In the intercom call type, the calls to silence or unsilence the ringtone and to mute the gateway channel put an explicit string cast on C9RefNum. The cast adds noise and hides the property's real type. The ring-volume and mute behaviour should stay exactly as it is, with the call sites reading cleanly.

When the ring volume changes, the code sets RingtoneSilenced and then calls IntercomService.IntercomSilenceURing if the new volume is zero. It calls IntercomUnSilenceURing if the old volume was zero and the new one is not. The mute toggle calls GatewayService.MuteChannel with the inverse of IsMuted, but only when AllowMute is true. All three calls pass C9RefNum through a (string) cast. Since no other code file changes, C9RefNum is probably already typed as string, or converts implicitly to whatever these service methods take. That makes the cast redundant, so I drop it at all three sites. I don't wrap the reference in a helper property, because that would add indirection with no gain.

I still need to confirm the declared type of C9RefNum and the parameter types of the three service methods. If C9RefNum were object, removing the cast would either fail to compile or pick a different overload. A test should pin down that the service is still called with the same reference in three cases: volume going to zero, volume rising from zero, and a mute toggle with AllowMute set.